When the device turns from portrait to landscape, the inbox lists do not take up the new width of the screen. They should re-lay out and fill the full landscape width, so that pending and accepted ixdetecs stay readable after rotation.

The inbox job test already drives the app to the inbox and checks its pending and accepted lists, but nothing lays the page out again after a size change. In the headless host, views only lay out when they are platform-enabled, which the renderers normally arrange. The test therefore has to mark every VisualElement in the logical tree of the MainPage's Detail as platform-enabled. I plan to walk that tree with a small recursive local function over LogicalChildren, as another test does for the add-contact switch. Then I lay the page out at 320×480 and again at 480×320, to mimic a rotation. The likely cause on the app side is that InboxList keeps or requests its first width rather than following the new bounds. That fix lives elsewhere in the project and still needs a look.

The assertion should require that every InboxList in the tree ends with Width equal to 480, not just the first one. Starting from the portrait layout matters. Without it, the test could pass on a single landscape pass and never show that the lists actually re-measure when the size changes.